The asset browser's list is partly hidden: the header with the search box and the filter row sit on top of its first rows, so some assets can't be seen or clicked. The list should fill only the space below the header and filter.

The panel adds the header panel, then the filter, then assetListView with Dock Fill, last of all. The existing comment assumes that adding the list last makes it take the leftover space. WinForms does the opposite. Docking runs in reverse z-order, and Controls.Add puts a new control at the back. So the Fill list is laid out first and takes the whole client area, and the header and filter are then docked over its top. That is why rows are covered.

I could move the list's Controls.Add above the header's, but that would split up the construction code, which reads top to bottom. Instead I keep the order and call assetListView.BringToFront() right after adding it. That moves the list to the front of the z-order, so it is docked last and gets only the space left under the header and filter. The header and filter keep their order relative to each other. The comment has to be rewritten so it describes this. A test should check that no other child control's bounds intersect the list's bounds once the form is shown.